Across the layout stages, nullability is marked with two attributes named `Nhpn` and `Ohps`, and nothing about those names tells a reader or an analyzer which one means "may be null" and which means "never null". Parameters, properties and data-provider keys should carry clearly readable nullability contracts, so that callers and static analysis know what may be passed or returned.

In this stage, `Nhpn` sits on the optional `jAYF core` constructor parameter, which defaults to null. `Ohps` sits on the graph parameter of `ApplyLayout`, on the `AffectedEdgesDpKey` property, and on the static `DefaultAffectedEdgesDpKey`. From that use, `Nhpn` means "can be null" and `Ohps` means "not null". I replace them with the readable `CanBeNull` and `NotNull` names that the rest of the code base is moving to. Probably those are the JetBrains-style annotations analyzers already understand. That means checking that attributes with those names exist and are in scope for this namespace. The alternative, defining local aliases, would keep two vocabularies alive, so I won't do that.

This is a metadata-only rename. Behavior stays the same: the constructor still assigns `affectedEdgesDpKey`, and the property setter still checks for null. The same swap has to happen in every other layout stage that uses these markers, such as `FlWi`, `Olh0`, `UqZZ`, `eqZ6` and the multiplexer's `fj8n`. After that, any leftover `Nhpn` or `Ohps` should be removed or found, so none stays half-converted. A build with nullability inspections enabled is the check, rather than any runtime test.